In the student info report, a student whose gender is null shows the gender checkboxes from whichever student printed before. A null guardian gender does the same with the guardian boxes. The report then claims a gender the record does not have. A null value should show both boxes unchecked, the same as an unrecognised code already does.

GroupHeader4_BeforePrint only touches chkboy and chkgirl when GetCurrentColumnValue("genderid") is not null. When it is null the whole block is skipped, so both boxes keep the state from the last time the band printed. The guardian pair, chkguardianmale and chkguardianfemale, follow the same pattern with guardiangender. The comments even describe this as the rule, and the existing test pins it: in a run of students 1, 2, 3, student 2 has null values and inherits student 1's "[x] Boy" and "[x] Male". An unknown code such as "999" already clears both boxes, because each box is only checked on its own matching code.

The simplest fix is an else branch on each null check that sets both boxes to false. I considered resetting all four boxes at the top of the method instead, but the explicit else keeps the existing structure and reads clearly. The comments that describe the old carry-over have to be rewritten so they match the new behaviour. The test becomes one where a null or an unknown code clears both pairs: student 2 should show "[ ] Boy [ ] Girl" and "[ ] Male [ ] Female", and students 1 and 3 keep their current expectations.